The save handler in the bank/cash account dialog reads the account number into a clipped local called `accNo`. Other dialogs use the same kind of shorthand. This makes the save code harder to scan. Give these locals full descriptive names without changing what gets saved.

In the save path of BankCashAccountDialogWindow, the trimmed text of TxtAccountNumber goes into a local named `accNo`. That value is used in two places. On edit it is assigned to `AccountNumberMasked` on the existing account. On create it goes to `AccountNumber` in the new-account initializer. Its neighbours are called `bankName`, `iban` and `swift`, so the abbreviation stands out. I'm renaming it to `accountNumber`, which matches the property it feeds on the create side. This is part of a wider cleanup in the dialogs, with renames such as `src` to `sourceBill` and `vType` to `voucherType`.

The rename is purely local. Both uses have to change together, or the method won't compile. No behaviour changes. The edit path still writes to `AccountNumberMasked` and the create path still writes to `AccountNumber`, exactly as they do now. I'm leaving that asymmetry alone here, though it probably deserves a separate look. No new test is needed. It's enough that the build passes and that any existing save tests still pass.